Several local names in the pack and config model are misleading or unreadable. `_configString` looks like it holds config content, but it is really the config file's base name. `loadPackJsonTeor` is an unclear abbreviation. `offLoad` says nothing about what it collects, which is the ids of packs that are purchased and already loaded. This makes `ReadFile`, the config writer, the tutorial pack parsing and `ClearAndLoad` harder to follow and easy to misread. I want these names to say what the values mean, with no change in behaviour, file paths or public API. The same kind of cleanup is happening across the codebase.

In this model, `ReadFile` and the config writer build the path from `Application.persistentDataPath`, `LoadSing.InclinedLine`, `_configString` and `LoadSing.PointJson`. So `_configString` only holds the base name "config". Next to the public `ConfigToString`, which holds the actual JSON text, the name invites confusion. The tutorial block wraps `TutorialConfigToString` in a `LoadPackJson` named `loadPackJsonTeor` and takes element zero. In `ClearAndLoad`, `offLoad` gathers the ids of packs where `Purchased && !NotLoad` holds before each pack is cleared. The second loop then uses that list to skip ids it finds.

I rename the private field to `_configFileName`, the tutorial local to `tutorialPackJson`, and the list to `loadedPurchasedIds`. I considered also renaming `TutorialConfigPath` for symmetry with the new field name. It is public and may be read elsewhere, so renaming it would change the surface; it stays as is. `ConfigToString` and `TutorialConfigToString` are public too and keep their names. The field's value stays "config", so the resolved file path is unchanged. The `catch (Exception)` that swallows tutorial parse failures also stays, so `TutorialPack` still keeps its previous value on failure. The `Find(id => id.Equals(pack.Id))` lookup and the `continue` logic are untouched. Only the variable name changes.

Every reference has to be updated consistently. The field is used in both the read and the write path, and the list is used where ids are added and where they are searched. The compiler will catch any reference I miss. Since this is purely a rename, no new test is needed. An existing check that config.json still loads from and saves to the same location is worth re-running. So is a check that `ClearAndLoad` still skips purchased, loaded packs, to confirm nothing shifted.